In the exchange activity list, a row that is refreshed with fewer rewards than it showed before keeps displaying the old extra reward icons. Each row should show exactly its current reward items, with no stale leftovers from an earlier, longer reward list.

In ExchangeActivityItem, the reward views in getItemUis are pooled. The fill loop walks _data.reward_item, creates and adds a new view only when the pool is too short, and calls FillInfo on each view by index. Nothing ever hides a view. So when a row first shows, say, four rewards and is later refilled with two, views three and four still hold and display the old items. The grid lookup on getItemPoint follows, and I'm assuming it lays out whatever children are active, so those stale icons also stay in the layout.

Destroying the surplus views would throw away the pool, so instead I deactivate every pooled view first and reactivate each one as it is filled. That handles a shorter list, an equal one, and an empty reward list, where every view ends up hidden. Newly created views are simply switched on after filling. A test should refill one row with four rewards and then two, and check that exactly two reward views are active and that they show the new items.